Saving an existing content template without changing its name does nothing: the save is skipped silently because the template's own name counts as already taken. Edits to a template that keeps its name should be saved, while name clashes with other templates stay blocked.

The save method in the template manager checks `dal.IsExists(model.Name)` before branching on the ID. A positive ID means update, zero or negative means insert. The check covers both branches, so when an existing template is saved under its unchanged name, `IsExists` finds the template's own row and the update is skipped. Nothing is reported when that happens. Renaming to a free name works, and so does creating a new template. Only in-place edits silently fail. I want the name check to let a template that keeps its own name pass, and leave everything else as it is.

I'll add a private helper, `HasOwnName`. It returns false for a null or non-positive ID. Otherwise it loads the stored row through `dal.GetById` and compares its `Name` with the incoming one. Because of short-circuiting, this lookup runs before `IsExists`.

The comparison is plain string equality, so a change in case only passes if `IsExists` also treats case as different. That still needs checking. Renaming an existing template onto a name another template uses is still blocked, and still reported by nothing. If the ID is missing from the table, the result falls back to the `IsExists` check.

Tests should cover three cases. First, saving an existing template with an unchanged name updates it. Second, renaming it onto another template's name does not. Third, inserting a new template under a name that is already taken is still refused.